This paged query method in the WEBEditionName namespace reaches the database and builds its SQL through several helpers whose names are unclear: Supplier.Select2, SingletonHolder0104.Invoke, VesperMarker.Serialize with a DbHelperFactory, SlotHolder079.Hash and SelfHolder020.Format. From the call site you cannot tell which connection is used, what kind of query runs, or how the strings are assembled. The method should read plainly. It should open a helper for the named database, run the count and the page query in an obvious way, and format strings in an obvious way. The returned data and count must not change. This matters for maintenance and for keeping it consistent with sibling query classes that are being cleaned up the same way.

The method takes a DBName and makes three data-access calls. It loads a lookup table into Dt_Btype. It builds CountSql from a resource template with SqlExten and Area_FZT, runs it as a scalar, and casts the result to int for count. It then fills PageSqlFormat with FormatArgs and returns the first table of that query. Each database call passes through VesperMarker.Serialize(new DbHelperFactory(), DBName) to get a helper, and the string building goes through SlotHolder079.Hash and SelfHolder020.Format. Those names say nothing about the work behind them. The call sites suggest they are a composite format and a dataset/scalar query, but I can't confirm that without looking at their bodies.

I want to build the helper directly as new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName) and call Query or GetSingle, and to use string.Format for the SQL text. Sibling classes in the same namespace are moving to exactly this form, so it keeps the codebase uniform. A shared private helper for the connection would remove repetition, but the siblings inline the construction, and I'll follow them. The resource lookups, the IntConstants indices, and the condition logic all stay as they are.

Before I swap anything, I need to check that SlotHolder079.Hash really is a plain composite format with two arguments. If it escapes or reorders its arguments, string.Format would change the SQL. I also need to check that SingletonHolder0104.Invoke and GetSingle return the same boxed type, so the (int) cast still holds, and how each handles a null or DBNull result. The other query classes that use the same wrappers need the same treatment, and then I can check whether the wrappers are still referenced anywhere. A test should compare the generated CountSql and PageSql strings, the count, and the returned table against the current behaviour for a known DBName and filter combination, including the branch where GoodsTypeRef is empty.